Several local variable and parameter names across the codebase are misspelled or cryptic. Examples are "rezult" in the report compute helpers, "patameters" in the MySQL and SQL Server parameter builders, "dvTitlte" as a parameter name, and "gshd" for the report handler field. They make the code harder to read and search. We want them spelled correctly and named clearly, with no change in behaviour.

In the report compute helpers, CompileAndRun, CompileAndRun2 and CompileAndRunNew each store the return value of tools.ExeProgram in a local called rezult and then return it. It is only a misspelling of "result". I'll rename it in all three methods so they stay consistent. These are method-local names, so the rename cannot affect callers, remoting or the AppDomain handling. I'm deliberately leaving the existing comments alone. One notes that CompileAndRun skips AppDomain.Unload when ExeProgram throws, and the other notes that CompileAndRun2 runs in the current domain. Fixing either is a behavioural change and falls outside a naming cleanup.

The same pass covers "patameters" in both GetParametersList implementations, the dvTitlte parameter of LoadData, and the gshd field in clsReportTable, which becomes handler. All of these are private or local apart from dvTitlte, which names a parameter of the public LoadData method. The property UdvTitlte is public and may have other users, so I'm not renaming it here; that would need a separate look at its references. The namespace segment "ReprotEditUI" is also misspelled, but it lives in type-name strings passed to CreateInstanceAndUnwrap, so I leave it. No new test is needed. The build succeeding and existing tests passing should confirm that nothing changed semantically.